The ImageQuality enum has many alias names that point at the same quality levels: sd, md, hd, mobile, mobile_thumbnail, Low, Medium, High, Tiny, bb, bbb and more. Callers use them inconsistently, so it is hard to tell which texture tier is actually being loaded or unloaded. The codebase should use one canonical name per tier (LQ, MQ, HQ, FullSize, Art and so on), and the confusing aliases should go away.

In the full item window, callers still use the old aliases. HideWindow unloads each fabric with sd and hd. SetFabricValues unloads the current fabric with sd. SetFullImageToFabric loads sd first and falls back to md if that returns no sprite. The collection load at the bottom passes hd. In the enum these resolve to LQ, MQ and HQ: sd = LQ, md = MQ, hd = HQ. So renaming the calls to LQ, MQ and HQ keeps the values exactly the same, and runtime behaviour should not change. The fallback order in SetFullImageToFabric stays LQ then MQ. Its name says "full size", yet it loads the low tier. That is an existing oddity, and I won't change it in a naming cleanup.

Once the alias members are deleted from the enum, every use of them stops compiling. That means the whole project has to move over at once: the collection tiles, PreloadingController, UIPageView, the upload tool and others. The risky part is aliases that do not map the way their name suggests. Small maps to FullSize and High to FullSize, not HQ. Each one has to be rewritten to its real target, not to what it seems to mean. I also still need to check whether anything serializes these names as strings, such as texture file names built from the enum or saved data, since values with aliases could format differently. No test is shown; a good one would confirm each call site keeps its old numeric value and that the project builds.